openPpt in E206 starts PowerPoint from a hard-coded class id, which ties proposal generation to one COM registration. It should start whichever PowerPoint is registered under its usual name, and still show the window before any template is opened.

Today openPpt looks up a type with Type.GetTypeFromCLSID from a fixed GUID, creates it with Activator.CreateInstance, and DirectCasts the result to PowerPoint.Application. It then sets Visible before choosing a template from ComboBox3. The fixed GUID is the fragile part. The lookup only works where that exact class id is registered, and it says nothing about what is being started. Asking for the ProgID "PowerPoint.Application" lets COM resolve whatever is registered under that name. That is probably also what a test environment would register.

I could pair Type.GetTypeFromProgID with Activator, but VB's CreateObject does the same thing in one call and reads more plainly. The DirectCast to the interop type stays. If nothing is registered under the name, CreateObject throws, so a missing PowerPoint still fails at creation as it does now. The comment should say ProgID instead of class id. A test should check that openPpt leaves a visible application even when ComboBox3 holds none of the four template names.